When the roster holds two people where one name contains the other, such as 小明 and 王小明, clicking the 小明 button in the roster list loads 王小明's record instead. A name button should load exactly the person it names, with their name, sex and birth date, whatever other names the roster holds.

Today Buttons_Click reads 生辰名冊.txt line by line and applies any non-empty line where `sLine.IndexOf(buttonDD.Name)` is above -1. So a line counts as a match wherever the name appears in it. Every match is applied and regenerated in turn, so the last one decides what stays on screen. With 小明 first and 王小明 after it, clicking 小明 leaves 王小明, 女 and 2001-01-01 in the form. I want a line to match only when its name field equals the button's Name. Requiring `buttonDD.Name + "/"` at index 0 does that without changing how the rest of the line is parsed. Splitting on "/" and comparing the first field would also work, but the prefix check fits the existing parsing. Empty lines still never match, and the doc comment and the IndexOf comment need rewording to describe the new check.

While I am in these handlers, I also want the panel clears to dispose the old buttons and their fonts, not just drop them. That applies here and in the 名冊 builder. The loops that clear Panel區域 should get the same treatment. The test should write 小明 followed by 王小明, so the old substring rule would fail. It should open the roster, click the button whose text is 小明, and check that TextBox姓名 reads 小明, Radio男 is checked and the date is 1990-05-07. Finding the button by Text assumes its Name matches, which probably holds.